During the benchmark, test cases that run without player controls still arm the car's bomb. Its timer and beep run while TestCarMove drives the car, and the car, which has no rigidbody speed, blows up partway through the case. Each case should drive its full duration with no bomb and no beep, and then reach the results table.

PlayerStartInit goes through every IPlayerStart on the car. When a TestCase exists and has enablePlayerControls off, it skips only CarUserControl, so steering is left to TestCarMove. BombTimer and BombBeepEffect are also player-start components, so they still get OnPlayerStart. The bomb probably keys off rigidbody speed. TestCarMove moves the car without giving it that speed, so the bomb reads the car as stalled and explodes it. I'll widen the same skip condition to cover BombTimer and BombBeepEffect. This keeps the fix in the one place that already decides which starters a test case runs, so I won't need separate test-mode checks inside the bomb classes. Normal play, and any test case with controls enabled, behave as before.

A test should run all three cases to the results table, check for three result rows, check that "Explode fun in BombTimer" never appears in the logs, and check that the EnableTest flag ends up false.